The editor view model does not build. Its parts disagree: the active optical and separation configuration GUIDs and the ID are declared in more than one place. The code also calls an image-list reload and sanity checks that do not exist yet. I want one consistent definition for each of these. The device's image list should refresh when a device connects and when the user asks for it. Background failures should only be logged, while user-requested failures are shown. The views should be able to read the current optical and separation sanity results.

Right now this part of `EditorViewModel` defines `ActiveOpticalConfigurationGUID` and `ActiveSeparationConfigurationGUID` with bodies. The getters read `_OpticalConfiguration.Name` or `_SeparationConfiguration.Name`. The setters look the value up in the matching configuration service and ignore unknown names. `ID` returns `ServicesProvider.SerialNumber` and silently drops writes. Another partial file of the same class also declares these three as auto-properties, so the class has duplicate members. On top of that, `OnDeviceConnected` calls `ReloadAvailableImagesNonUserInitiated`, and the separation setter calls `CheckSeparationConfigurationSanity`. Neither has a definition that I can rely on. The using block also carries a long tail of namespaces this file does not need.

I am settling on one shape for the three properties. The other partial will hold the command properties, and the `identifier` backing field goes there. In this file the properties will delegate to getter and setter helpers: `GetOpticalConfigurationGuid`/`SetActiveOpticalConfigurationGuid`, the separation pair, and `GetIdentifier`/`SetIdentifier`. I still need to check that those helpers exist and behave as the views expect. In particular, ID will probably now store what is written instead of always reporting the serial number, and the optical getter's comment now speaks of a GUID rather than a Name.

The image list needs two entry points that share one core. The device-connected path must never throw into the connection callback, so it only logs through `exceptionLogger`. The user-initiated path is driven by a command. It is an async void method, so it must catch everything itself and show the error with `LogAndShowExceptionAsync`. The core fetches the list from `SeparationConfigurationService` on the calling thread. It then marshals onto the UI context to clear and refill `AvailableImagesOnServerData` under a lock, because more than one caller can arrive at once. After that it raises the notification for `AvailableImages` and re-runs the separation sanity check, since that check validates against the available images. `AvailableImages` is a projection of the stored image names.

For sanity, I add two result properties with private setters and `Equals` guards. This avoids redundant notifications, although the guard only matters if `SanityCheckResultClass` defines value equality, which needs a look. The optical check passes the motor indices from `AllMotorsVM.Motors`, so it is only meaningful once motors are known. The separation check passes `AvailableImages`. The fields start as fresh empty results.

Other work follows from this. `_UpdateImagesLock` and `_UiContext` are readonly, so the constructor, wherever it lives, must assign them; `RunOnUiContext` must exist. I declare `SyncPeriodMilliseconds` here at one second, because the sync loop in the other partial delays by it each round. That loop now uses `_Cts.Token`. The three `Changed.Subscribe` calls get explicit type arguments (`OpticalDevicesConfiguration`, `SeparationDevicesConfiguration`, `SensingConfiguration`). Once the unneeded usings are pruned, overload resolution probably needs that help. I will then drop the unused usings and confirm nothing else still depended on them.

Tests should pin these behaviours. A reload replaces the list rather than appending, raises the `AvailableImages` notification, and refreshes the separation sanity result. A service failure on the connect path is logged and not rethrown. Setting an active GUID the service does not know leaves the selection unchanged, if the new setter keeps that rule. The sanity properties notify only when the result actually changes.